Our UI test suite stops short of most of what a user actually does with the map. Nothing checks that the colour-and-range dialog changes the legend (and that Cancel doesn't), that the statistics window lists each municipality with formatted values, that the version window shows the assembly version, or that the map pans, zooms, follows the wheel and resizes. Hover names, the city-name and Tokyo special-ward toggles, and settings carried across a restart are untested too. On Mono, combo-box choices are not even saved at exit. We want all of this covered, and settings restored on Mono.

The existing UI tests drive Form1 through the Ui helper: StartFresh, Choose, Click, WithDialog and Message. They cover selection and the first info window, but a large part of the program has no tests. That includes frmMapColorSetting and its effect on the legend, frmStatisticsInfo, frmVerInfo, mouse panning and zooming, the status-bar hover text, the chkCityName and chkTokyoCity toggles, and the save-at-exit and restore-at-start cycle. Each of these is something a user touches every session, so I want one test per behaviour, written the way a user would exercise it.

Persistence is where a test will fail for real. The combo boxes are bound to Properties.Settings. On .NET, changing the selection raises TextChanged, and the binding writes the value back. Mono's DropDownList does not raise it, so the setting keeps its old value and the saved file is stale. I could add SelectedIndexChanged handlers in Form1 one combo at a time, but that would miss any binding added later. The settings class already receives the main form when it hooks SettingsLoaded. There I can walk the control tree recursively, and for every ComboBox whose binding's DataSource is the settings object, call WriteValue on SelectedIndexChanged. The test harness also needs a fix. Mono's Reset leaves SettingStInfoMapTable in place, so StartFresh should set it to null and save, or one test's ranges would leak into the next.

For the colour dialog, the test finds the NumericTextBoxes in pnlRange. The first range has only a minimum, so fields[0] starts as "200000". The second range has a minimum and then a maximum, so fields[1] is its minimum. After OK, the legend must read "150000以上" and "80000～199999". A second pass sets a field to "1" and cancels, and the legend must be unchanged. For statistics, pressing the button with no selection must produce the "注意:リストボックスから統計情報を選択してください" message. With the first table chosen, the list should hold 36 rows under the header "人口世帯(2005-2006)=人口総数[人](2005)". The first name must be concatenated without the '-' parts ("北海道石狩支庁札幌市中央区"), a number must be grouped as "200,000", and a non-numeric "..." must pass through untouched. The version test only checks that lblVersion contains the assembly version.

For movement, clicking at (100, 50) must centre the map on ImageToWorld of that point. A held left arrow moves once immediately by Zoom/10 and keeps repeating while held. After mouse-up the centre must stay still, which is what catches a timer left running. The up arrow must raise Y. At full extent, zoom-out must warn "注意:これ以上縮小できません". Zoom-in halves the zoom, and the wheel halves or doubles it by sign. Repeated zoom-ins eventually give "注意:これ以上拡大できません". Widening the form must keep the picture box, the map size and the rendered image the same size.

For hover, I select 新宿区 with auto-zoom on, find the brown pixels in the rendered image and move to their average. The status label should then read "東京都--新宿区のあたりです", and a move to (1,1) should clear it. Because I call picJapan_MouseMove directly, the harness probably no longer needs to park the real cursor in a corner. For the toggles, turning names off must leave no text pixels and change the caption to "都市名表示無". For Tokyo, ward 13101 (40866) colours Orange under its own range. With special-ward mode on ("特別区ﾓｰﾄﾞ有"), it must take 13100's range, which gives DarkRed.

The persistence test goes through the whole Hokkaido cascade (北海道, 上川支庁, 上川郡, 東川町). It also sets the sub-statistic and auto-zoom, and stores a range of 77 with Pink through SetInfoMapDrawRange. It then exits with btnEnd and checks that the form is disposed. After a restart, every combo must come back, the city list must be exactly 未選択, 鷹栖町, 東川町, 美瑛町, and the range minimum and colour must survive.